Two PI tests write their log files to fixed names in the shared temp folder ("pitest.vpi" and "pitest.val"). Parallel runs, or files left over from earlier runs, can collide and make the tests flaky. Each test run should use its own file.

PILogWritesHeaderAndTickedColumns and AlarmLogRecordsAlarmChangeAndTotalizerLimit each build a path under IO.Path.GetTempPath() with a constant file name. They call IO.File.Delete on it before the test body runs. If two test processes run at once, for example on a shared build agent or with parallel runners, they read and write the same file. A file that is still locked, or that is written between the delete and the assertions, then makes a test fail for reasons unrelated to the code under test.

I'll give each file a unique name by building it from Guid.NewGuid().ToString("N") and keeping the original extension. The extension may matter to how the log is written or read, so it stays. The existing IO.File.Delete call stays and is simply a no-op for a fresh name. The files are probably never cleaned up afterwards, so the temp folder will accumulate them. Whether cleanup belongs in these tests still needs a look. Nothing else in the assertions should change.